Loading a tool type by its ID gives back an object whose ToolTypeID is not set, even though the name, deletion flag and list order are filled from the database. Callers that read the ID back, for example to save changes, get the wrong value. The loaded object should carry the ID it was fetched with.

The loader runs the sp_GetToolType stored procedure through SqlHelper against the MainBaseConn connection. It throws if no row comes back. Otherwise it copies ToolTypeName, IsDel and ListOrder from the first row onto oToolType. It never assigns ToolTypeID, so the returned object keeps whatever default the ToolType class gives that property, probably zero. Anything that later uses the object's ID to update or compare will act on the wrong record.

The simplest fix is to assign the incoming ToolTypeID parameter to oToolType.ToolTypeID. The other fields follow a pattern of reading their values from the result row. I'm not doing that, because I don't know whether the procedure returns a ToolTypeID column. The value is also already known and matched the lookup. The not-found path still throws first, so the assignment only happens for a real row. A test should load an existing tool type and check that the returned object's ToolTypeID equals the requested ID, with the other fields still populated.